The notification dropdown (Értesítések) on the main window lists overdue, unpaid outgoing and incoming invoices with a count. Clicking either entry is meant to open Bizonylat műveletek or Bejövő számlák kezelése, already filtered to the overdue ones. Opening these windows from the notification entry does not reliably respect the user's rights. Those rights are defined on the main menu, and the notification entries are not part of it. Both entries should open their windows the same way the main menu does. The behaviour, including the count shown in the entry text, needs automated test coverage.

Right now `BefizetetlenKimenőSzámlákToolStripMenuItem_Click` hands its own `sender` to `BizonylatMuveletekTipussal`. The incoming-invoice handler does the same when it calls `pt.ShowForm(f, f.ToolTip1, Me, sender, False, True)`. In both cases `sender` is the notification menu item. The menu item passed in is probably what the permission lookup keys on. The notification entries are not in the main menu, so that lookup likely finds no right for them. The window then may not open, or opens with the wrong permissions.

The smallest fix that keeps the existing helpers is to pass the main-menu item that grants the matching right instead of `sender`. For outgoing invoices that is `SzámlákMegtekintéseToolStripMenuItem`. For incoming ones it is `BejövőSzámlákKezeléseToolStripMenuItem`. I could register rights for the notification items themselves, but that would duplicate configuration that already lives on the main menu. It would also let the two drift apart. Viewing overdue invoices is the same right as viewing invoices, so reusing the main-menu item is the honest mapping. The filter setup in the lambdas stays as it is: the date range runs from six months ago to yesterday, then `lLoaded` and `FillGrid` are called. I note the reason in a comment at each call so nobody "fixes" it back to `sender`.

The test has to pin down the whole path in a realistic state. I create a customer, an outgoing invoice and an incoming invoice numbered LEJART-1 for that customer. I push both payment deadlines back to `CURRENT_DATE-10` so they are overdue. The outgoing count should not be hard-coded, because other tests leave invoices behind. Instead I compute it from `pt_v_m_bizonylat_tetel` with the same conditions the notification should use: type 3, not tmp, not invalid, `ABS([Hátralék])>=1` and deadline before today. Then I assert that the menu text ends with that number in parentheses.

Next the test clicks each entry through the menu helper. For outgoing, it waits until the `frm_M_BizonylatMuveletek` grid contains the invoice's serial number. For incoming, it waits until the `frm_B_BejoSzamlaKezelese` grid contains LEJART-1. Finally it closes the forms, hides the dropdown so later tests start clean, and checks that no error was raised.